Obstacle damage sprites never progress as health drops. The obstacle keeps showing its full-health state instead of the state matching its current health band. Each obstacle should show the state whose health threshold covers its current health, so players can see damage build up.

The loop in the sprite update starts at the top of `_states` and takes the first entry whose `maxHealth` is not below `HealthNormalized`. When thresholds rise by index, the top entry (1.0 in the example) always passes, so the highest state is picked whenever health is at or under it. The lower states only come into play when health is above that top threshold, which is backwards. The fallback to index 0 is also wrong. The comment claims health 0.5 gives state 0, but this loop would actually pick state 2.

I'll keep the same test, but scan upward from index 0. The first passing entry is then the tightest band that covers the health value. The fallback moves to the last state, which is used when health is above every threshold. This relies on `_states` being sorted ascending by `maxHealth`, which I should confirm in the data. Equality counts as inside a band, so health 0.6 maps to state 1. Tests should check that with thresholds 0.3, 0.6 and 1.0, health 0, 0.3, 0.5, 0.6 and 1.0 map to states 0, 0, 1, 1 and 2, and that health above 1.0 falls back to state 2.